The ND maintenance screen does not behave when it opens: the load routine that binds the record and resets the UI never runs, and committing a command does nothing. The form should open on a blank ND record, bind it, and respond to commit like the other maintenance screens.

Right now NDUI has no constructor of its own, so nothing gives _ND a starting value. NDUI_Load and CommitCommand are plain private subs with no Handles clause. Because nothing attaches them to Me.Load or to the base class's onCommandCommit event, BindBO and uiReset never run, and the commit logic that reads WP.Tag is unreachable. Sibling screens such as SNUI, JDUI and LIUI need the same repair, and I'm applying it to them too.

I'll add a parameterless New that calls InitializeComponent and then sets _ND to ND.BlankND(), so there is a record before Load binds. I'll wire both subs with Handles clauses rather than AddHandler calls, which keeps the wiring declarative and the same across screens. Unlike the screens whose constructor takes velvatixCmdArgs, NDUI takes no id, so it always opens blank. I still need to check that the designer file doesn't already wire these handlers, because double wiring would run BindBO twice. A test should confirm that opening the form binds a blank ND and that raising onCommandCommit reaches CommitCommand exactly once.